Reading the sample timings list while another thread adds or deletes timing info can throw InvalidOperationException during enumeration. Callers should be able to iterate safely. Also, after the XML reading routine finishes, the reader should be positioned correctly so that following content deserializes properly.

The getter takes `_syncObject` but hands back `_sampleTimings` itself. The lock only guards reading the field. Any caller that enumerates the result while `AddSampleTimingInfo` or `DeleteTimingInfo` changes the list can hit InvalidOperationException. The existing comment already admits this. I could ask every caller to lock, but the lock object is private, so that pushes the burden outward. Returning a snapshot built with `ToList()` inside the lock is simpler. The cost is a copy on every read, and callers no longer see later changes or can mutate the internal list through the returned reference. Existing callers probably need a look in case any of them relied on mutating it. A test should enumerate the property while another thread adds and deletes entries, and it should expect no exception.

In the XML reading method, the loop that throws XmlException on unexpected structure exits without advancing past the final node. That is probably the element's end tag. It leaves the reader stuck there, which can confuse whatever reads next. I am adding one `reader.Read()` after the loop so the element is fully consumed. A round-trip test with the element followed by sibling content, or nested in a parent, should pin this down. Whether the empty-element case needs separate handling still needs a look.